Start arguments are parsed as key=value pairs, but a value that itself contains '=' is cut short: "a=b=c" gives "b" instead of "b=c". Also, a key written with a space before the '=' ("key =v") can never be looked up. Both should work.

The loop over startArgs trims each entry and splits it on every '=', with empty pieces removed, and then takes p[0] as the key without trimming it. Because of the unbounded split, anything after a second '=' ends up in p[2] or later and is dropped, so values such as connection strings or base64 text lose their tail. Lookups trim their key, but the stored key is not trimmed, so "key =v" is stored as "key " and is never found.

I plan to limit the split to two pieces so that the value keeps every later '='. I also plan to trim p[0] so the stored key matches the way lookups normalise keys. RemoveEmptyEntries stays, which means "=x" still yields key "x". With a count of 2, "a==b" probably gives "=b" as the value, which is worth checking. Where p[1] is read, I still need to look at whether the value is trimmed. Tests should cover "a=b=c" → "b=c", "key =v" found under "key", a bare key stored as empty, and "=x".